Buying the laser upgrade does not carry through to play. The lasers fired afterwards still use the old saved damage, and after a reload the upgrade menu shows the damage with the wrong sign. Its value is also only right once a shot has been fired. Bought laser damage should apply to the next laser fired, survive a reload, and stay unchanged when other upgrades are bought.

Right now each Laser.Start pushes its damage into UpgradeMenu.damage before it loads the saved "LaserDam". So the menu gets the default, or whatever the prefab holds, rather than the value the laser ends up with. UpgradeMenu.Start also multiplies the saved value by -1, yet the purchase and display checks expect it negative. That flips the sign after a reload. laserChange subtracts 5 from the prefab's Laser component but never saves anything. Every new laser reads "LaserDam" in Start and overwrites its damage whenever the saved value is nonzero. Once a shot has saved a value, the upgrade is lost on the next shot.

My fix is to make the saved value the single source. laserChange saves the menu's damage, which the purchase code probably has already lowered. UpgradeMenu.Start reads it unnegated. It treats 0 as "nothing saved", as Laser.Start does, and copies it onto the prefab. Laser.Start sets the menu's damage only after loading. A test should pin down several things: a shot before buying gives -10, and buying makes both the menu and the prefab -15. The next laser fired should also carry -15. After a reload the menu should still read -15, and buying a shield battery then must leave it at -15.